Several shared helpers used by the dungeon panel and its sibling panels have short, meaningless names: two members on DataMarker that supply tutorial stage requests, two Message positions for the panel container, and MathUtil routines for rewards. Reading a call site tells you nothing about what it does or which tutorial step it means, and one MathUtil name is reused for two unrelated jobs. I want these members to carry names that say what they do, consistently across every panel that calls them, so the panel logic can be read and changed with confidence. Runtime behaviour must not change at all.

Right now DFDungeonPanel leans on helpers whose names are unclear. When the first dungeon entry is bought and the first tutorial flag is not set, it assigns DataMarker.fpa() to purchase.pendingRequest. In the other branch, if a different flag is not set, it assigns DataMarker.foz(). OnDeactivated and the party-state path move mainContainer_ to Message.cxp. The show path moves it to Message.cxo. The reward-claim path passes MathUtil.sxy(reward_data, body) into HandleBatchResponse. None of these names says anything, so a reader has to go into each helper to find out which tutorial stage is meant or which position the container takes.

I don't think the cause is a logic fault. It is naming. Judging by where they are used, fpa and foz give the first and second tutorial stage requests. cxp is the position the container takes when the panel steps aside, and cxo is the position when it is shown. The worst case is MathUtil.sxy. Here it takes two arguments and merges the reward data with the response body. DFSpecialDungeonPanel calls it with one argument to turn a single reward into JSON. One name covers two different operations. So I am giving the two overloads separate names, MergeRewards and ToJson, and not one shared descriptive name. That way each call site says which operation it means. The other new names follow use: FirstTutorialStage, SecondTutorialStage, AsidePosition, ShownPosition, and GetRewards for sxz. I am renaming the helpers themselves, not adding wrappers or aliases. With aliases both names would stay alive, and the old ones would keep showing up in new code.

The renames cross file boundaries, so every caller has to move at the same time or the build breaks. DFPackagesPanel and DFChampionRoadPanel call MathUtil.sxz and the cached-transform member cjs, which I am renaming to Cache. DFPackagesPanel also uses the callback types bzm and cbf, which become ObjectCallback and ObjectFlagCallback. DFSpecialDungeonPanel uses Message.cxo and the one-argument sxy. Other panels probably use the same members too. I need to search the whole project for each old name, not just the panels I already know about. Where the old sxy is called, I have to check the argument count to choose between MergeRewards and ToJson, because picking the wrong one would still compile in some cases and could silently change the data.

Edge cases are about keeping behaviour exactly as it is. The conditions around the tutorial requests must not change. That covers the entryIndex == 0 check, the two negated flag lookups, and the call that passes a null ScheduledEvent after each request. The container calls must keep their order on every path: the reset call first, then the position, then the message, with visibility handled the same way. Only the names of the position constants change. The reward merge must get reward_data and body in the same order as before.

For tests, I would check that purchasing the first entry with the first tutorial flag unset still sets pendingRequest to the first-stage request. The second-stage request should still come only when the second flag is unset. Deactivating the panel and the party-state path should still leave the container at the aside position, and showing the panel should still use the shown position. A claimed reward should still reach HandleBatchResponse with the merged payload, including the gold difference when it is present. In the special dungeon panel, each reward slot should still be serialized the same way as before.